The GUI scale animator misbehaves in two cases. When a frame is animated down to a size with a zero component, for example shrinking to nothing, the attempt to undo that frame's scale divides by zero. The GUI matrix becomes invalid, and everything drawn afterwards is corrupted. There also seems to be a frame at the end of a timed section where no scale is applied, so the element briefly pops back to its unscaled size. Undoing the scale should always return the GUI exactly to its earlier state, whatever the size, and each section should finish at its target size.

The current code applies the scale with `GUIUtility.ScaleAroundPivot(m_fCurrentSize, m_v2PivotPoint)` and sets `m_bNeedPause`. Later, in the undo path, it scales by the reciprocal of each size component around the same pivot. In exact arithmetic that cancels out. A zero component, though, yields an infinite factor and leaves the matrix unusable. Even with non-zero sizes, the reciprocal only approximately inverts the scale in floating point, so small errors can build up when several animators nest inside one another.

Rather than guard the reciprocal against zero, I will save `GUI.matrix` into a new field, `m_mPrevMatrix`, just before every `ScaleAroundPivot` call. The undo then assigns it back to `GUI.matrix`. This is an exact restore, it handles zero, and it also puts back whatever matrix an outer caller had set up. Every place that scales has to save first. That means the infinite-hold branch, the interpolating branch, and the new final branch. If one were missed, the restore would bring back a stale matrix from an earlier frame.

The interpolating branch only runs while its condition holds, and that condition is probably that the section's time has not yet elapsed. When it fails, nothing is scaled and `m_bNeedPause` stays false for that frame. That is likely where the pop at the end of a section comes from. I am adding an else branch that snaps `m_fCurrentSize` to `m_lTargetSize[m_iSectionIndex]`, recomputes the pivot, saves the matrix, scales, and sets the pause flag. I still need to check how section advancement and the end of the list are handled around this point, so that indexing `m_lTargetSize` there is always in range.

A test should animate a frame to a target size of zero on one or both axes and confirm that `GUI.matrix` afterwards is identical to the matrix from before. It should also check that a non-identity outer matrix survives a scale and restore unchanged. Finally, it should show that on the frame where a section's time runs out, the element is drawn at the target size rather than at its original size.